In the SalesBehavior lookup helpers, GetDictionaryNameByNo keeps its result in a variable with the generic name `str`, which says nothing about what it holds. Give it a descriptive name so that the intent reads clearly. The rename matches the naming cleanup in the sibling BLL classes, and the method's behaviour must stay exactly as it is.

Right now GetDictionaryNameByNo creates a CodeDescription and starts `str` as an empty string. It switches on dictScript: "urgency" looks up SCS_QUEST_LEVEL_CD and "state" looks up SCS_QUEST_STATUS_CD, both through GetCodeDescrName. It returns `str`, so any other script gives back an empty string. Nothing is broken. The trouble is only that `str` tells a reader nothing. The sibling helpers are being renamed in the same way at the same time: `dictName` for dictionary results, `empName` and `empDA` for the employee lookups.

I'll rename the local to `descr`. It is short and matches the "description" meaning of GetCodeDescrName. I keep the `description` object name as it is, since it already reads fine. I'm not changing the switch shape or the empty-string default, so callers that rely on "" for an unknown script are unaffected. The rename is purely local, so no other code has to change. A test should check that both known scripts still map to the right code table and that an unknown script still returns "".